When several tests each bring up the lobby in one run, the harness's wait for the lobby can end at once for every test after the first. The load-complete flag still holds the earlier test's lobby. Each test should wait until its own lobby has actually loaded before the login packets follow.

Today the wait callback has a branch that enters the game. It registers the log callback that collects faults and calls worker.EnterGame(). It then falls through to LobbyScene() and returns LobbyStage.isLoadComplete. That flag is static and stays true from a lobby loaded by an earlier test until the stage actually moves. So on the very pass that starts entering, the wait can already report done. The harness then pushes GS_ENCRYPTKEY_NFY and GS_LOGIN_ACK before the new lobby exists. The first lobby test in a run is unaffected.

I make the entering pass return false. Later passes return true only when entered is set and isLoadComplete is true, so a stale true on the first poll cannot count. I could clear isLoadComplete from the harness instead, but that means poking the game's own state. Going by the comment's reasoning, the stage probably resets the flag itself once it moves, so declining the first poll may be enough. Whether entered alone rules out the stale value on every later poll still needs a look. The check that matters is a run of two or more lobby tests in the "Game" collection, such as LobbyMenuTests after another lobby test. Each should reach its own lobby cleanly, and its login exchange should arrive in order.